The transcript exporter that builds the "逐题复盘（提示卡 × 实际回答）" section is hard to read. Three helpers each call their result list `@out`, so a reader must escape a keyword just to follow the code, and has to remember which `@out` holds what. The loop in the hint-line builder uses an opaque `gi` counter, and a stray space splits a chained `Append` call. I want descriptive local names and tidy formatting throughout. The exported text must not change in any way. The goal is only that the review logic can be read and maintained.

Right now `ReviewLines`, `HintLines` and `Turns` all build a list in a local called `@out`. That is the verbatim-identifier form of the `out` keyword, and it tells a reader nothing. In `ReviewLines` it is the list of output strings for the review section. In `HintLines` it is the indented hint block for one card. In `Turns` it is the list of speaker turns. The index in `HintLines` is named `gi`, which has no obvious meaning; it picks each key sentence and chooses between the "提示：" prefix on the first key sentence and the plain indent on later ones. The export method also has `sb.Append("\r\n") .Append(l)` with a space before the second dot, which looks like a formatting slip.

The fix is to rename locals and nothing else. I'll pick each name from what the variable holds and check it against what is already in scope. `ReviewLines` takes a parameter called `lines`, so its list can't be `lines`. I'll name it `review`, after the section it produces. `Turns` also takes `lines`, and its list holds `Turn` objects, so `turns` fits there. It doesn't clash with the `turns` local in `ReviewLines`, which lives in a different method. `HintLines` only takes `c`, so `lines` is free and reads naturally as the lines for one card. `gi` becomes `index`. I'll also delete the stray space in the CRLF join.

I could rename the lambda parameters too, such as `l` and `c`. I'm leaving them alone. They are short-lived and conventional, and changing them would widen the edit without making much clearer. The same goes for the comments: they describe behaviour, not names, so they stay accurate. None of them mention `@out`.

The main risk is changing behaviour by accident, so I'll keep the logic untouched. That means the backward merge loop in `Turns`, which runs from the end toward the start so pending indices never shift. It also covers the `BackchannelCharacterLimit` check, the open-ended null bounds in card matching, the `used` set, and the unaligned-cards block. Each reference to `@out` has to map to exactly one new name inside its own method. Renaming a local that shares a name with a parameter would fail to compile rather than silently rebind, but I'll still build to confirm.

The same kind of cleanup is worth doing nearby. In the meeting title sanitiser, a `string` is named `sb` even though it is not a `StringBuilder`, so `title` is more honest. `PromptCardFailureCode.Of` takes a `RelayException` called `r`, and `error` reads better there. `Of` is public, so I'll probably need to check whether any caller passes that argument by name. The other renames are all locals in private methods and can't affect callers.

For tests, the point is to show the output is byte-identical, not to test the new names. An export-level test should cover several cases. One is a remote turn with a matched card whose first key sentence gets the "提示：" prefix, whose later sentence is indented, and which has a "（中文）" line and a "关键词：" line. Another is a short local reply between two remote turns being folded into one turn. Others are a remote turn with no card, which prints "提示：（无）", and a final remote turn with no local reply, which gets the placeholder answer. The last is a card left unaligned, listed under the "未能对齐…" heading. The test should also check that the review lines are joined with CRLF. If such tests already exist, they should pass with no changes.